There are no end-to-end tests for the levy screen, forced levy or the cooldown list. Writing them in a new test class means copying the login script and port-substitution helpers that live privately in LoginTests. Other test classes should be able to reuse that login-and-play plumbing instead.

LoginTests has two private static helpers. Login builds the script that waits, types the user name, password, server address and a {port} placeholder, clicks the login button and waits again. Play replaces {port} with the server's LoginPort and hands the script to PlayerRun.Play. The new levy and cooldown tests need exactly this prefix before their own actions. Copying it would mean two versions of the LoginUI paths to keep in step. So I'm making both helpers internal. That keeps them in the test assembly without making them part of any public surface, and LevyAndCdTests can call LoginTests.Play(server, LoginTests.Login("u", "") + actions).

Moving the helpers into a separate shared class is another option. It would cause churn in LoginTests for no gain right now. The bodies and return values stay as they are, so the existing login tests are unaffected.

What the new tests need to pin down is their own behaviour. That includes clicking ColdPanel in MainUI reaching the correct view, which relies on the separate NGUIEventHandler fix.